The player tests stop short in two places. The on-screen stick test checks that a disabled stick ignores touches, but it never checks what happens when the stick is re-enabled and bound to an element that is not in its zone. The gamepad look test checks only the reader gains, not that the stick actually turns the orbit camera. Both behaviours need pinning down so regressions show up.

Today the stick test ends after showing the zone is deaf while the stick is disabled: pointer 5 goes down and the zone does not pick up the pressed class. I want to continue from there. I release pointer 5, set stick.enabled back to true, and call Bind with a fresh VisualElement that belongs to no panel. Then I press pointer 6 on the zone at the same spot (400, 700) and assert the pressed class is still absent. That pins two things: Bind on an element that isn't found leaves the stick bound to nothing, and the previously bound zone is let go rather than kept alive. Whether the stick code really releases the old zone on such a Bind still needs a look, and it may need a fix if the new step fails.

For the orbit, the test sets the gamepad right stick to 0.5 and already steps twice before checking that the "Look Orbit X" and "Look Orbit Y" readers have gain 6. I record orbit.HorizontalAxis.Value after the first step and assert that after the second step it has grown by 3, to 2 decimal places. A 0.5 input at gain 6 gives 3, which probably assumes that a single step applies the input once, with no delta-time scaling at the engine's fixed step. Reading the value between the two steps avoids baking in any absolute starting yaw.